The view-model code holds several throwaway locals that are assigned once and used on the very next line: the XML string in the save methods, the system name when opening a project, the adjusted frequency data, and the database version query object in the about view model. They add noise without meaning. The maintainer wants them folded away so the code reads more directly, with no change in behaviour.

Right now DoSaveProject and DoSaveProjectAs each store ToXmlString() in a local called contents and then pass it to SaveProjectFile. The open path reads the "System" attribute into a local and hands it to DoSelectSystem. The frequency adjustment builds a FrequencyData into adjusted and returns it on the next line. The about view model creates a CommonQueries under the unclear name version2 only to call GetDatabaseVersion on it. None of these locals is read a second time, so they are dead weight. I will inline each one. Evaluation order stays the same: ToXmlString still runs before SaveProjectFile, and in the open path the attribute read still comes after SystemValid = false and before UserLoad and FieldLevel are set.

There is no edge case here. Each expression was already evaluated exactly once, and any exception it throws surfaces at the same point as before. Nothing else has to change. Existing tests for save, open and the field-level adjustment should pass untouched. If any test is worth adding, it is a round trip that saves and reopens a project and confirms the system, UserLoad and FieldLevel come back unchanged.